In the colour conversion code, the two hue-to-RGB routines store the hue sector in a variable named `z`. The name says nothing about its meaning, while nearby comments talk about "sectors", so readers have to work out what `z` means. Rename it in both routines so it reads as the sector it is. Behaviour must not change.

Both routines divide the hue by 60 and floor it into an Int32 that picks one of six 60-degree sectors. A hue of exactly 360 gives 6, which shares its case with 0. In the first routine, which works from saturation and lightness with chroma and an offset m, the value only drives the switch. In the second it also feeds the fraction `x = h - z`, and its low bit flips that fraction in odd sectors. The comments already describe all of this in terms of sectors, yet the variable is a bare `z`, which looks like a coordinate or a depth.

I rename `z` to `sector` everywhere it appears in both methods: the declaration, the subtraction, the parity test and the switch. I keep it a local rather than pulling it into a shared helper. The two routines use it differently, and a helper would add indirection for a two-line computation. `x` keeps its name because the comments explain it in each place. Nothing outside these methods should refer to the locals. Existing tests that check known conversions, such as hue 120 giving pure green and hue 360 matching hue 0, should pass unchanged.